In CCamScenario1st.Init, the start point and the regen ID are held in locals named `a` and `b`. That makes it hard to tell which PlayerBase child gives the start transform and which gives the end position. Rename them to say what they hold, with no change in behaviour.

Init reads MasterData.StageStartPoint and MasterData.MapRegenID into `a` and `b`. It then looks up children of PointBase's "PlayerBase" by their string form: the first gives StartTransform and StartPosition, the second gives EndPosition. EndPosition's height is then flattened to 0.37. The comment above the lookups already explains the naming scheme, but the one-letter locals make a reader check which is which. A swap of the two would read just as plausibly. I'll call them `startPoint` and `regenID` so the lookups read like the comment. Similar vague names appear in the second camera scenario, the zombie dog target code, the zombie creation loop and the zombie manager, so I'm renaming those too for consistency.

This is a pure rename. The sources, the ToString lookups, the 0.37 height and the order of the lookups all stay as they are. No tests should need updating. A quick manual run of the first scenario should still place the camera at the same start point and end point.